Object layouts that are taller than their panel cannot be scrolled. In a long create form, the Save button can end up below the window. In a details view, fields near the bottom, such as a trailing reference field, cannot be reached or edited. The layout should scroll within whatever space the panel gives it.

ObjLayoutView.Draw sizes its root node with an expanding width and an explicit height. That height is rows times (RowHeight + CellGap) minus one CellGap, and it is never below zero. The node sits directly in whatever parent the panel provides. Nothing clips or scrolls it, so when the row count outgrows the panel, the later blocks are laid out past the window's bottom and stay out of reach. This probably also affects whatever the create form places after the layout, such as its Save button.

The smallest fix is to wrap the existing fixed-height node in a scroll view whose own node expands to fill the room it is given. Then the content keeps its computed height and the scroll view handles overflow. I want this in Draw rather than in each panel, so every host gets the behaviour. Every host then has to give the layout bounded room, which I'll need to check. The cell math uses the inner node's Rect, so it stays correct. While here, I'll note why each block and group carries its own id: a drag reorders them mid-frame. Tests should cover two cases at the window size. First, a create form taller than the window still shows Save within reach and saves. Second, a details view whose last field starts below the window can be scrolled to and edited.